Beating Lorraine always plays the same defeat cutscene and, outside the final stage, unlocks the sea stage part 2 achievement. That is wrong for how the reward should work. The defeat should instead award her weapon: a knight who does not yet own it sees a prize cutscene, and a knight who already has it sees a different, already-owned cutscene. The defeat itself should unlock no achievement. The boss tests must match this, including the Drago Murasaki fight, whose state enum is being renamed. Otherwise the reward flow and the rename go untested or break existing tests.

Right now `J37_LorraineShootsThrowsBombsAndDies` starts the fight expecting the single "Lorraine02" cutscene. At death it asserts that cutscene plus `AC_SEA_STAGE_PART_2` and "LorraineBossBeaten". The Lorraine death code is changing. It will check whether the knight's weapon inventory already owns the awarded weapon and broadcast either "Lorraine02WeaponPrize" or "Lorraine02WeaponOwned", with no achievement call. So the test has to register both cutscene names with `Boss.Fight`. It then asserts the prize one at death, since a fresh game owns nothing. I also assert that `Steamworks.SteamUserStats.Achievements` is empty, which makes the missing unlock an explicit check and not just something left out. I pass null as the achievement to `AssertBossDeath`. Whether that helper accepts null and whether `Boss.Fight` takes several cutscene names still need a look. The owned branch would deserve its own test that seeds the inventory first. I'm not adding that here.

The Drago Murasaki change comes from another file renaming the enum member `UnmountAndDash` to `Unmount`. The test builds the state machine's state names from `System.Enum.GetNames` on that enum. Its transition list still says "*>UnmountAndDash:unmount", and the animator-side name is probably unchanged. After the rename the generated names would include "Unmount" and drop "UnmountAndDash", so that transition would point at a missing state. I could rename the transition too. But the animator state name and the code enum are separate things, and tying the test to the enum is exactly what lets a code rename silently change the fake animator. So I spell out the state list literally: Idle, MountedShoot, MountedTeleportAndAttack, UnmountAndDash, UnmountedAttackKnight, UnmountedShootPattern, Mount, Defeated. That keeps the animator contract fixed while the enum moves.

The test should pin down three things: the prize cutscene on a first defeat, no achievements recorded, and the Drago machine still wiring every trigger to an existing state.